The filtering loop in SolutionOpen uses unclear local names: `key` holds a full file path, and `bm` marks whether a file name matched every pattern. Rename them so the code reads as what it does, with behaviour left exactly as it is.

The loop goes over `pathNames.Values`, calling each entry `key`, though it is a full path that gets split at the last backslash into a file name and a directory. The flag `bm` starts true and goes false as soon as one regex in `regexen` fails to match the lower-cased name. Only if it stays true is a list item added. Neither name says this, so I'll rename them `fullPath` and `matchesAll`. I'm keeping the existing control flow with the early `break` rather than folding it into a predicate call, because this is meant to be a readability change only.

Nothing about behaviour moves. The `idx > 0` check, the split, the lower-casing and the item columns all stay the same. Both names are local to the loop, so no other code depends on them. The same kind of cleanup applies in `BaseName` in another file, where `idx1` and `idx2` become `nameStart` and `firstDot`. A test only needs to confirm that filtering returns the same items as before.